The shop tests only cover buying with gold and ammo. Nothing checks that a locked power or weapon first offers its unlock and not its first upgrade. Nothing checks that unlocks and upgrades stay bought once the game is started again on the same profile. If either breaks, a player could be offered an upgrade for something they don't own, or be asked to rebuy a weapon after restarting. I want a shop test that pins down both behaviours, including after a restart.

The existing shop tests boot the game, set gold, open a category and press buttons on cards found by id. A `Shown` helper reports whether a card with a given id is present. None of them crosses a program restart, so persistence of purchases across sessions goes unverified. To exercise that I need a way to simulate starting the program again on the same profile. That means resetting the engine loop, getting a fresh catalogue and scene registration, resetting transitions, then booting to the map again, while `PersistantData` is left alone.

`ResetTransitioner` is a non-public static on `GameTest`, so I probably have to reach it through reflection from the subclass. That's awkward, but it avoids widening the base class just for one test. `FreshStart` and `Scenes.Register` are presumably what the base setup already uses, and reusing them keeps the restart close to a real cold start. I'll put that sequence in a small private helper in this test class.

The test itself checks two things, with gold set to 2000. First, in the powers category the frenzy card offers its unlock at "0/2", and its first upgrade is not shown. Second, in weapons I buy the shotgun unlock and then its first upgrade, then restart and reopen weapons. After the restart the unlock must be gone, the next card must be upgrade 2 showing "2/3", the stored shotgun level must be 1, and gold must read 800. That gold figure pins the sum of both purchase prices against the starting 2000.